When an element's profession is resolved through the sorting path, the resulting GLD type is wrong. The code always takes the first entry of the possible-type table, even when a different, more specific type was matched. Elements end up misclassified after transformation, so the matched type should be used.

In both branches of this profession-matching logic, the code computes `sortTempType` and checks that it is not empty. It then ignores that value and assigns `transedGldType = PossibleGldTable.First()`. It also sets `transedProfession = tempType` and derives `transedSubGldType` from the GLD type before returning. Whenever the sorted match is something other than the table's first entry, the element gets the wrong GLD type. Because `GetSubGldType` is fed that wrong type, the sub-type is wrong as well.

The fix is to assign `sortTempType` itself in both places. The empty check already guards it, and the sub-type then follows from the correct value with no extra work. I am not reordering `PossibleGldTable` or adding a lookup, because the matched value is already in hand. The two blocks are near duplicates, so both need the same edit. A test should give an element whose matching type is not first in the table and check that both the GLD type and the sub-type come from that match. It should also check that the first-entry case still behaves as before.